Table lookups in the data model are indexed through a mix of enums that each name the same tables differently: DhDbModel.DelObItem, eDhDbTabelIndex.TabelOpbouwRelatie, DhDbCode.Tabel, eAldeRenTabelId and others. The result is hard to read, and a table can easily be looked up with the wrong index. The command classes should all refer to tables in one consistent, clearly named way, so that every lookup visibly matches the table its column enums belong to.

In the DeelobjectItemRelatie commands, both the exists-check and the read path fetch the table with Tabellen[(int)DhDbModel.DelObItem]. They then index its fields with DhDbTabelDeelobjectItemRelatie.BouwobjectId and DeelobjectItemId. The table index comes from an abbreviated, general model enum, while the columns come from a per-table enum with a full name. Nothing in the code links the two, so a reader has to trust that DelObItem really is the deelobject-item-relation table. Sibling commands repeat the same pattern with their own unrelated enums. I'm switching these lookups to a single table enum, DhDbTabellen, whose member names match the per-table column enums: DhDbTabellen.DeelobjectItemRelatie next to DhDbTabelDeelobjectItemRelatie. That makes each lookup self-evident. Renaming the old enums in place would leave several parallel index sources behind, so one shared enum is cleaner.

The main risk is ordinal drift. Every DhDbTabellen member has to cast to the same integer the old enum produced, or Tabellen returns a different table and the field indexes silently point at the wrong columns. That needs a careful check against how Tabellen is populated. The other command files (DeelobjectRelatie, OpbouwRelatie, OpbouwItemRelatie, Eigenschap, AlgObject) move over at the same time. A test should assert that each DhDbTabellen value resolves to a table whose Naam is the expected table, and that the generated SQL for these commands is unchanged.